Several private helpers in the tax adapter use meaningless local names such as num, num2 … num10, jahressteuer2, outputSteuer2/3 and kirchensteuerSatz2. This covers the child allowance versus child benefit comparison, the child benefit and allowance sums, church tax and its marginal rate, and the solidarity surcharge marginal rate. The logic is hard to review, and mistakes such as mixing up the two partners' shares are easy to miss. The locals should carry names that say what they hold, and every calculated amount and rate must stay exactly as it is today.

The Kinderfreibetrag comparison loop steps through the children eligible for Kindergeld. For each count it sets the allowance, reruns CalculatorSteuer and compares the tax minus the remaining Kindergeld against the previous step. If the allowance is not strictly better, it steps the count back by one and breaks. The final count is then used for both setKindergeld and setKinderfreibetrag. In the code today that count is called num, the full benefit num2, the previous remaining benefit num3, and the new tax jahressteuer2. Reading the comparison means working out which num is which. I plan to call them anzahlKinderMitFreibetrag, maxKindergeld, previousRestKindergeld, restKindergeld, previousJahressteuer and newJahressteuer. Then the condition reads directly as "old tax minus old remaining benefit is not above new tax minus new remaining benefit".

getSummeKindergeld and getKinderfreibetraege both pair a loop counter with an accumulator. They use opposite conventions: in one, num is the counter and num2 the sum, and in the other it is the reverse. That inversion alone is a good reason to rename. The counter becomes kindIndex in both, and the sums become summeKindergeld and summeKinderfreibetraege. The tier logic stays as it is: index below 2, index equal to 2, otherwise the third tier.

ermittleKirchensteuer has the most to gain. It returns the church tax amount, today num, and stores a share rate through setKISTAnteilig, today num2. These become kirchensteuerBetrag and kistAnteilig, which matches the parameter name ermittleKirchenGrenzsteuersatz already uses. The second partner's rate becomes kirchensteuerSatzPA. The two separate runs become outputSteuerVI and outputSteuerPA, following which income is fed in through setZVEBekanntWert: VI's income sum goes to the first run and PA's to the second. The share variables become anteilVI or anteilPA, depending on whose tax or income is in the numerator. The floored tax share becomes anteiligeJahressteuer. The same short names repeat across sibling branches, and that is fine because each one is declared in its own block, not in an enclosing one. The income-sum branches currently add outputSteuer.getSummeEinkuenfteVI() to output.getSummeEinkuenftePA(). I am keeping every expression exactly as it is, because this pass must not change results. That mixed use of two output objects needs a separate look.

In the marginal church tax rate, the fixed-point loop runs at most 5 steps and compares values rounded to 4 places. It gets schritt, previousGrenzsteuersatz and grenzsteuersatz. In the solidarity marginal rate, the taxable income, halved for married couples and floored, becomes einkommen and the result becomes grenzsteuersatzSoli.

I considered reorganising these methods while I am in them. Examples would be folding the four near-identical share branches into one helper, or combining the two sum helpers. I am not doing that. Those branches differ in which rate and which numerator they use, and the rounding and flooring order matters for the final cents. A restructure would blur the review, while a rename-only change can be checked line by line. The existing comments already describe the behaviour, so they stay.

Nothing outside these private methods refers to the locals, so no other code has to change. Tests should pin behaviour, not names. They should cover a household where the allowance stops paying off after some child, so the break path with its decrement is exercised. They should cover a married couple where only PA is church-tax liable and one where only VI is, on both the separate-run path and the income-sum path, so that no VI/PA share gets swapped. They should also cover taxable income inside the solidarity phase-in band and a case where the church tax marginal rate iterates more than once. All of these results must be identical before and after the renaming.